When a colour column in the data grid holds a comma value with fewer than three parts, such as "10,20", loading the grid fails with an unhandled exception. A value with a component above 255, such as "300,0,0", causes trouble too. Such bad values should leave the cell uncoloured, and the grid should still load normally.

Right now the loop that colours the cells splits any value containing a comma and reads farbparameter[0], [1] and [2] without checking the length. A value like "10,20" throws IndexOutOfRange, and nothing catches it here. The colour guard only rejects int.MinValue, which is probably what IntAusString returns when parsing fails. So "300,0,0" reaches Color.FromArgb, and that throws for components outside 0–255. Negative numbers that parse would hit the same problem.

I'll skip values with fewer than three parts using a continue, so the rest of the loop goes on to the next cell. I'll replace the MinValue check with a 0–255 range check on all three components. That check also rejects MinValue, so parse failures are still covered, and it is simpler than catching exceptions. A test should load three rows, one with two parts, one over 255 and one valid. It should assert there are no messages, that the first two cells keep Color.Empty and that the third gets (0,128,0).